The S1070 (process table) queries do not pass their arguments in the order the query method expects. The listing of the current period's process records, the loading of each record's suspensions, and the lookup of accepted records by eSocial ID all pass `True` where the method expects a transaction. As a result, the S1070 business code cannot be built or run cleanly alongside the reworked mapping types. These queries should run without a transaction, fully buffered, with the default timeout and command type, so that S1070 records and their suspensions load again.

Each Query call in S1070Business passes the SQL, an anonymous parameter object, then `True, Nothing, Nothing`. With Dapper's Query extension, the parameter after the param object is probably the transaction. Buffered, commandTimeout and commandType follow it. So `True` lands on the transaction slot, and the last parameter is never supplied. The author clearly meant buffered = True with a default timeout and command type. A Boolean cannot become an IDbTransaction, so these calls fail to compile or fail at the point of binding. They do not quietly run unbuffered.

Four calls follow this pattern. The first lists the latest S1070 rows for `@aaaa_mm`. The second is the per-row S1070InfoSusp lookup by IdESocial. The third is the `idTipoRetorno = 1` listing built in `select1070`. The fourth is the single-row lookup in `select1070Folha`. The fix is the same for each: insert `Nothing` for the transaction, so the call reads param, Nothing, True, Nothing, Nothing. That makes the intent explicit and keeps every slot filled positionally.

An alternative is to drop the trailing arguments altogether, as the S1020 code does. It calls `Query(Of S1020Mapping)(sql, params)` and relies on the defaults, which already mean no transaction, buffered, default timeout and text command. That would be shorter. I keep the explicit form here anyway. It changes only the misplaced slot and leaves the reader able to see that buffering is intended. That matters because the per-row suspension loop runs while `list` is being iterated. Named arguments would also work, but they break with the style of the rest of this class.

This sits next to a wider rework of the mapping types. S1020 moves from `S1020_Mapping.S1020Mapping` to a flat `S1020Mapping`. S1070Mapping and S1070InfoSusp get their own file with nullable numeric fields and text codes, so "02" keeps its zero. The S1070 queries already reference the flat names. I also need to confirm that the column aliases map onto those properties. Dapper matches names case-insensitively, so `codSusp` to CodSusp and `IdEsocial` to IdESocial should bind. Any other caller that uses the same positional `True, Nothing, Nothing` pattern probably needs the same correction and still needs a look.

A test should load S1070 rows for a period with several submissions of the same nrProc and confirm that only the latest dataHora per process comes back. It should confirm that each row's listaInfoSusp is populated, with codes as strings and leading zeros intact. It should also run the accepted-record lookup for an IdESocial that exists and check that the result is filtered down to the matching tpProc, nrProc and iniValid.